The JSON parsing helpers in FriendRequestData name their locals after the container type: `hashtable` for the parsed object and `arrayList` for the parsed array. Those names say nothing about the data. Other data classes in the codebase are moving to clearer names, and FriendRequestData should read the same way. Parsing must behave exactly as it does now, including the skipping of list entries that are not JSON objects.

Right now FromJson returns null when the input isn't usable. Otherwise it casts the object to a Hashtable called `hashtable` and reads playerId, playerName and expirationTime through MiniJSONUtils with empty-string and zero defaults. The list helper casts to an ArrayList called `arrayList`, loops over it and calls FromJson on each element, adding only non-null results. The existing comment explains that non-object entries are dropped, so the output can be shorter than the input but never holds nulls. The only problem is the names. `hashtable` and `arrayList` repeat the type and don't say they hold parsed JSON. I'm renaming them to `json` and `jsonArray`, the same names I'm using in HeroPrizeData, GuildWarUpdateMemberData, GuildWarUpdateData and the other data classes, so every parser reads alike.

I'm deliberately not touching casts, keys, defaults or the null filtering. This is a rename only, so behaviour must not change. Existing tests of these parsers should pass unchanged. Those tests should check that fields still map from the same keys, and that a mixed array still yields only the valid entries with no nulls. Both names stay local, so nothing outside these methods needs to change.